The HTTP connection checks in the network helper report failure even when the call succeeds. Both POST checks, with and without a proxy, always return false, and so do both GET checks. The POST body also arrives at the server as a quoted JSON string instead of the JSON document itself. Callers need a true/false result that reflects the real outcome, and the server needs the payload as plain JSON.

Each POST method sends `_globalJson` through `PostAsJsonAsync`. `_globalJson` is already a serialized JSON string, so the helper serializes it a second time. The server gets a JSON string literal with escaped quotes instead of an object. I will post it with `PostAsync` and a `StringContent` that uses UTF-8 and the "application/json" media type, so the bytes go out unchanged. That needs `System.Text` imported for `Encoding`. I am not re-parsing the string into an object to keep `PostAsJsonAsync`, because that would serialize twice for no gain.

The return values are wrong in every method. After logging the response body, each POST falls through to `return false`. I will return `response.IsSuccessStatusCode` from inside the using block, so a non-2xx status reads as failure and a 2xx reads as success. The response is still logged either way. The GET methods await `GetStringAsync`, which throws on a non-success status, so reaching the end of the method already means success and it should return true. Exceptions still propagate from all four methods as they do today. Callers probably catch them and treat them as failure, but I should check that. Tests should cover several cases: a 2xx POST returns true, a 4xx or 5xx POST returns false, and the received body equals `_globalJson` byte for byte with a JSON content type. A successful GET should return true in both the proxy and non-proxy variants.